When the notification sender sends a consent request over WhatsApp, the saved conversation row gets no status value. A later "Yes" reply to that message should be recorded on the conversation, and the stored row should carry its status like every other conversation.

The repository's insert into conversations writes user_involved_id, message_sid, ptw_id, message_text, sent_time and message_status, then returns LAST_INSERT_ID(). The status column is never set, so the row takes whatever the table default is. The end-to-end test seeds its own rows with status 1. That suggests the reply path probably looks only at conversations with a set status, though that still needs a look. Rows written by the running sender would then not be found when the user answers. I am adding status and an @Status parameter to this same insert, rather than running a follow-up UPDATE, so the row is complete the moment it exists.

The parameter has to be bound from the conversation object, probably from a Status property. I need to check that the property exists and that the sender sets it, likely to 1 for an active conversation. The test should show that sending a consent request through the sender, then posting a "Yes" that carries the returned SID, records the answer on the conversation.